On the Unity host, asking the player for text never shows a keyboard. GetKeyboardInput immediately hands the placeholder "Dummy Text" to the callback, so whatever the game asks for, like a player name, ends up as junk. The player should be able to type the text, starting from the game's default, and the callback should receive what they entered.

Today GetKeyboardInput ignores the title, description and defaultText. It calls the callback right away with "Dummy Text" and the caller's userData. To get real input I open Unity's TouchScreenKeyboard with defaultText. The keyboard is asynchronous, so I can't return the text from inside the call. I'll store the keyboard, the callback and the userData in fields. Then Update polls it each frame: once keyboard.done is true, it passes keyboard.text and the stored userData to the callback and clears the keyboard so the callback fires only once. I put that check before pixGame.UpdateInternal, so the game sees the result in the same frame it arrives.

This means the callback now fires on a later frame rather than synchronously. Any caller that counted on an immediate answer probably needs a look. A second call while a keyboard is still open replaces the pending request. title and description stay unused for now.

A test should check two things. First, nothing is delivered until Update runs. Second, the typed text, or the default when the player types nothing, reaches the callback together with the userData.